When several requests go through the service at the same time, decrypting a response sometimes fails or produces garbage. Each key exchange replaces the one stored client key, so if a second exchange finishes before the first request's response is decrypted, that response is decrypted with the wrong key. Decrypting by request ID should always use the key negotiated for that exact request, even when exchanges overlap. Callers that already depend on the most recent key and the current `RequestId` should keep working.

Right now the key-exchange method makes a fresh `Guid`, writes it into the `RequestId` property, runs the exchange, derives the shared secret and stores its hex form in the single field `_clientSymmetricKey`. The `DecryptJsonToObject<T>(Guid requestId, string encryptedMessageJson)` overload ignores the ID when picking a key and always passes `_clientSymmetricKey`. With overlapping calls, the last exchange to finish wins that field, so earlier requests decrypt with another request's key. The method also returns `RequestId` after the await, so a concurrent call may already have overwritten it and the caller can get back the wrong ID.

I'll keep the exchange's ID in a local and use it for the params, the return value and a new lookup. The keys go into a `ConcurrentDictionary<Guid, string>` keyed by request ID, because exchanges and decrypts can run on different threads after `ConfigureAwait(false)`. I still write `RequestId` and `_clientSymmetricKey` so code that reads them keeps its current behaviour. Passing the key back to the caller would also work, but it would change the public signature, and the request ID is already what callers hand to decrypt. On decrypt I use `TryRemove`, so each entry is dropped once used and the map doesn't grow forever. If the ID is missing, for example a second decrypt with the same ID, I fall back to `_clientSymmetricKey` as today.

One open issue: keys for requests that are never decrypted stay in the map. I'll leave that as it is for now. Tests should start two exchanges whose completions interleave, then decrypt the earlier request's response and check it uses its own key. They should also check that a repeated decrypt with the same ID falls back to the latest key.